The roof surface report has several problems. Calling the roof surface list twice on the same object lists every roof twice. A null entry in the collected roofs makes the build fail. When a verge comes before a kept surface, that surface gets the inner and outer areas and previews of a different polygon. An opening that the storey outline cuts into several pieces is merged into one ring, so its area and shape come out wrong. Repeated calls should give the same result, and every surface and opening should get its own correct values.

GetRoofSurfaceList fills the member m_astories. It collects roofs into rooflist, adds one ValueSurStory per distinct storey title, then attaches each roof to the story whose name matches roof.story. Nothing clears m_astories at the start of a call. On a second call the titles are already present, so no new stories are added, and the attach loop appends every roof to the existing entries again. That is the duplication the class comment describes. I will assign a fresh list to m_astories at the top of the try block. I prefer that to deduplicating roofs inside stories, because each call should reflect the current model and not build on an older one.

Both loops over rooflist read roof.story with no null check. rooflist is an untyped ArrayList, so I can't rule out a null slot. I will skip nulls in the storey-building loop and guard the attach loop the same way, so a stray empty slot is ignored and does not throw.

The surface loop has an index bug. areaLiving and areaOutside hold one entry per roof polygon, verges included. Those lists are indexed with roofSurfaceCount, which only counts non-verge surfaces. Once a verge comes before a kept surface, every later surface reads its neighbour's clip results: its inner and outer area, the outline images, and the per-hole areas. One option is to advance roofSurfaceCount on verges too. That would change the numbering of surfaces, which is meant to count only non-verge ones. So I will add a separate polygonIndex. It increments at the top of the loop, before the verge check, and serves every areaLiving and areaOutside lookup. roofSurfaceCount keeps its numbering role. All three index forms in the loop have to switch: the CalcArea calls, the GetCladdingOutline calls and the GetHoleArea calls.

In the two clipping blocks, each hole is intersected with cutoffcurve. The result can be several polygons. Today a single CyRoofSurface collects the points of all of them, so the pieces are concatenated into one self-crossing ring, and its area and preview are meaningless. I will create a new CyRoofSurface per result polygon. Each one gets the same Tag = holecount and is added as its own hole, and holecount still advances once per original opening. The shared tag matters because GetHoleArea matches holes by that zero-based index. I still need to check that GetHoleArea sums every hole with a matching tag rather than stopping at the first, or a split opening would undercount. The same fix goes into both places that follow this pattern, so the living side and the outside side stay consistent.

Other edge cases: a clip result of null still takes the existing else branch, and an empty result list now adds no hole at all, where before it would have added an empty one with a tag on index 0. That index access on an empty ring was fragile anyway. The hole preview code downstream probably iterates holes generically, but it is worth a look for any assumption of one hole per index.

Tests should pin several things down. Calling GetRoofSurfaceList twice must return stories with identical roof counts. A null entry in the roof list must be tolerated. A roof whose first polygon is a verge must report the inner and outer areas of the right polygon for the following surface. An opening straddling the storey outline and split into two pieces must report inner plus outer area equal to the opening's area, with each piece kept as a separate hole.